ExtendRebarEnds checks whether a slab bar's start and end are free ends by comparing them against the StartEndType enum, but those end-state fields use BanGanJinDuan now. The comparison no longer lines up with the field type, so the check that decides which ends get extended is wrong. It should test the field's own "free end" value, Kong, again.

In ExtendRebarEnds, any bar that still lacks a start or end cap has each end tested with startState and endState against StartEndType.Center. A non-Center end is pushed outward along mNormal. Top bars (d true) also get a TelosModel cap pointing in -Z, and bottom bars are only made longer. A Center end is instead shifted by Cover along vNormal. The end-state fields are probably typed as BanGanJinDuan now. If so, comparing them to a StartEndType value either fails to compile or compares unrelated meanings, and that misplaces or wrongly caps the bars. The member in BanGanJinDuan that means what Center meant is Kong. I'll compare against BanGanJinDuan.Kong and keep the branch bodies as they are. A cast back to StartEndType would hide the mismatch rather than fix it.

The summary comment names Center in two places, so it needs to say Kong. I still need to check the other code that sets or reads startState and endState and make sure it uses the same enum. A test should pin four cases. A Kong end only shifts by Cover, forward at the start and backward at the end. A top bar with a non-Kong end gets a -Z cap. A bottom bar is only lengthened. A bar that already has both caps is left untouched.